The heat exchanger solver has three problems. When Side1 is a gas refrigerant, its supercritical check and saturation temperature use the Side2 pressure, so results are wrong whenever the two side pressures differ. The log-mean temperature difference can come out negative. And a rejected input from an earlier run can block later runs. Calculations should use each side's own pressure, give a non-negative LMTD, and start each run fresh.

In the fluid-property setup, `inp` is taken from `Side2FluidPress`, and the comment there says the Side1 supercritical check and saturation temperature are based on the Side2 value. `press2` already holds `Side2FluidPress` separately, so reading Side2 into `inp` looks like a copy slip. I'll read `inp` from `Side1FluidPress` and update the comment to match. Anything further down that uses `inp` for Side1 then gets Side1's pressure. I should probably check whether any later code used `inp` as Side2 by accident.

For the LMTD, the branches handle dtsA/dtsB or dtsB/dtsA above 2. Each computes (difference)/ln(ratio). The comment says both differences share a sign because a crossing was already rejected. If both are negative, though, the ratio is still positive and the numerator and log can have opposite signs, which gives a negative LMTD. Wrapping each expression in `Math.Abs` keeps the magnitude and does less harm than reordering the branches. The final branch is left alone. I also reset `inputsOK = true` at the start of the run next to the other per-run clears, so a failure from an earlier call doesn't persist. Tests should check that the Side1 saturation temperature follows Side1's pressure when the pressures differ, that LMTD is positive when both differences are negative with a ratio above 2, and that a valid run after an invalid one succeeds.